Two woodcutting talents behave as if they were swapped. Investing points in the lucky-chop talent gives the sap effect, and points in the sap talent give the lucky-chop effect. Each talent should trigger its own effect, so that players get what the tree describes.

In the chop hit hook, `Send` reads three talent ranks from the local player with `Plugin.Rank` and stores them in `head`, `lucky` and `sap`. `lucky` is read from index 4 and `sap` from index 7. The talent that actually sits at index 7 is probably the lucky one and the one at index 4 the sap one, so each variable holds the other talent's rank. Everything downstream then branches on the wrong value. The early return when all three are zero still works, because it only asks whether any of them is nonzero.

The smallest fix is to swap the indices where the ranks are read. I prefer that to renaming the variables or reordering the talent definitions. Reordering would change which node is which in saved player data and in the UI. `head` at index 2 stays as it is.

I should probably check other places that call `Plugin.Rank` with 4 or 7, and the talent descriptions, to confirm which index maps to which talent. A test should set rank only on the lucky talent and check that only the lucky effect triggers on a chop, then do the same for sap.